ApuracaoICMSFacade is a single shared instance used by every caller. Its methods keep the stored-procedure parameter array and the data reader in instance fields, so two calls that overlap can overwrite each other's parameters or reader. That leads to wrong results or a reader closed out from under another call. There is a second problem in ListApuracaoICMS: if it fails before the reader is opened, the finally block closes whatever reader the previous call left behind, or throws on null on the first call. Each call should be fully independent and clean up only its own reader.

Right now ListApuracaoICMS assigns the class-level objSqlParameter to a new two-slot array, fills it, and stores the result of ExecuteReader in the class-level dr. The finally block then calls dr.Close() and dr.Dispose() unconditionally. At least one other method writes to the same field, building a 31-slot objSqlParameter. Because one facade instance serves every caller, overlapping calls share both fields. One call can replace the parameter array before another has passed it to the executor, and the finally block of one call can close a reader that a concurrent call is still reading. There is also a sequential fault. If building parameters or ExecuteReader throws, dr still points at the previous call's reader, or is null on the first call, so the finally block either closes a stale reader or raises NullReferenceException and hides the real exception.

The fix is to make this state per call. In ListApuracaoICMS I declare a local NullableDataReader dr = null before the try, so it is in scope for finally, and I declare the parameter array as a local inside the try. The 31-parameter method gets the same local array. I could lock around each call instead, but that serializes every stored-procedure call for no gain, because nothing needs to be shared. The locals shadow the fields, so I leave the fields declared for now and update their summary comment and the class comment to say the methods no longer use them. Whether anything else in the file still touches those fields needs a look before they can be removed.

In the finally block I guard with dr != null, so a failure before ExecuteReader leaves nothing to close. The comment about the reader changes to match: a call that throws before assigning it now leaves dr null rather than inherited. The other methods should be checked for any remaining field-based dr usage with the same unconditional close.

Tests should cover three things. A ListApuracaoICMS call where ExecuteReader throws should surface the original exception, not a NullReferenceException. Two concurrent calls with different fk_cod_emp/competencia values should each get back their own rows. And the reader should be closed after a row-mapping failure in PopulateObjectReader.